In the adapters, `OnCreateViewHolder` (and the list adapter's view-building code) stores a layout resource ID in a variable named `itemView`. That name suggests an inflated View, but the variable holds an int ID. This misleads readers next to code that does work with real views. The name should say what the variable holds, and the same naming should be used in every adapter.

Right now each adapter reads a layout resource such as `Resource.Layout.dla_chooser_card_view` into a local called `itemView`. It then passes that value to `LayoutInflater.Inflate(..., parent, false)` and wraps the result in its view holder. In Android, "item view" usually means the inflated View a holder wraps. So `itemView` is a poor name for what is really an int layout ID. It also breaks up reading exactly where the real View is created on the same line. The fix is only a rename to `layoutId`. Behaviour stays the same: the same resource, the same `Inflate` arguments and the same holder constructor with `OnClick` and `OnLongClick`.

I want the name to be the same everywhere. That means I also rename the local in the empty-history, diagnostic, controller-info and DLA-detail adapters and in the list adapter that builds `ControllerInfoViewAdapterViewHolder`, not just this one. I could inline the constant into the `Inflate` call instead. A named local keeps the long line readable and fits the existing shape of the code, so I keep it. No tests are needed beyond checking that the project builds and each list still inflates the same layout.